The configuration code in the zenrolio namespace no longer agrees with the enum vocabulary the rest of the tool now uses. Customer types, charger control, system SOC use and module interconnect are now named by what they mean, for example VALENCE and CYRAZO customers, a Brusa charger driven by the BMS, SOC lowest versus SOC average, and series-string-in-parallel versus parallel-string-in-series. This file still uses the old names, so the project does not build, and it cannot show configurations in the new terms. It should use the new names and keep the same meaning for every bit and identifier.

Today this file reads and writes the BMS configuration packets in terms of enum members that other files have moved away from. The defaults elsewhere already assign _CHARGER_CONTROL_TYPE.NO_CAN_CHARGER_CONTROL_BY_BMS, _SYSTEM_SOC_USE_TYPE.SOC_LOWEST and _MODULE_INTERCONNECT_TYPE.SERIES_STRING_IN_PARALLEL. Here, though, the code still names INVALID_CUSTOMER, DEFAULT_CUSTOMER, CYRAZO_CUSTOMER, BRUSA_NLG5, NONE, USE, NOT_USED, SERIES and PARALLEL. Once the enums carry only the new members, every one of those references fails to compile. So the cause is plain: the vocabulary changed and this file did not follow.

The real work is choosing, for each old member, the new member that means the same thing, so that the wire format keeps its meaning. For the customer, INVALID_CUSTOMER becomes UNINITIALIZED, which is the "no set-point view yet" state the constructor tests before it calls set_config_set_point_view_obj. DEFAULT_CUSTOMER becomes VALENCE, which still selects config_set_point_view_class_std, and CYRAZO_CUSTOMER becomes CYRAZO, which still selects config_set_point_view_class_cyrazo. When the customer-specific packet is parsed, identifier 0 still maps to VALENCE and any other value maps to CYRAZO.

For charger control, BIT_BRUSA_CHARGER_CONTROL set means BRUSA_CHARGER_BY_BMS and clear means NO_CAN_CHARGER_CONTROL_BY_BMS. This has to hold both where the packet is built and where it is read back. For system SOC use, BIT_SYSTEM_SOC_USE set becomes SOC_AVERAGE and clear becomes SOC_LOWEST. That fits the defaults choosing SOC_LOWEST, and it makes a zero bit the default. For module interconnect, BIT_MODULE_INTERCONNECT_TYPE set becomes PARALLEL_STRING_IN_SERIES and clear becomes SERIES_STRING_IN_PARALLEL, which again matches the default with a clear bit. I am keeping the bit tests and their branches exactly as they are and only swapping names. Any change to the bit layout would break compatibility with packets already stored on BMS units.

I could add aliases or keep the old members beside the new ones, but that would leave two spellings for each state and invite drift. Since the enums have been renamed at their definition, the cleaner path is to rename every use. The rename is mechanical, yet the pairing is not obvious from the names alone. "USE versus NOT_USED" turning into "average versus lowest" is the riskiest pair. I am relying on the clear bit matching the defaults to pin down the direction.

Some edge cases need care. The constructor now skips creating a set-point view only for UNINITIALIZED. I need to look at the else branch of set_config_set_point_view_obj for any customer value beyond VALENCE and CYRAZO, and make sure it does not depend on an old name. The nearby comments still speak of INVALID_CUSTOMER and CYRAZO_CUSTOMER, so they are worth refreshing. I also still need to check where system_soc_use and module_interconnect_type are packed back into other_parameters, because that side must use the same pairings. Other files probably reference these enums too, and they must be updated in the same pass.

A test should build a config view, pack it and parse it back, and assert that each of the four fields survives in both bit states. It should check that customer identifier 0 yields VALENCE with the standard set-point view and that a nonzero identifier yields CYRAZO. It should also check that a freshly defaulted configuration packs to cleared charger-control, SOC-use and interconnect bits.